Two quest steps misbehave. If the trap is placed before the window glass breaks, the trap-related progress never advances, because breaking the glass does not re-check it. Separately, opening the red key door can run its handler several times. Each should fire exactly once.

When the window fall happens, the callback activates _windowFall, deletes the first task text and calls only CheckOnGlassBreakeAndGetGoldKey. The combined condition for glass broken plus trap placed is probably only checked from the trap side. So if the player places the trap first and breaks the glass afterwards, nothing re-checks it and that branch stalls. I'll have the glass-break callback also call CheckOnGlassBreakeAndTrapPlaced, alongside the gold-key check. That way the order of the two events no longer matters. The check method itself probably needs a look to confirm it is harmless to call when the trap isn't placed yet.

The second problem is that _redKeyDoor.OnInvolved += RedKeyDoorOpened runs on every OnInvolve call, as the existing comment admits. Each call stacks another handler. Moving the subscription to a one-time init or adding a flag would work, but removing the handler just before adding it keeps the fix local. It is also idempotent, and removing a handler that isn't subscribed does nothing. A test should call OnInvolve several times, open the door, and assert that RedKeyDoorOpened runs once. Another test should break the glass after placing the trap and check that the trap step completes.